Tapping an entry in the master menu should open that entry's page, panel or device action, the way a finger on the row would. Today the menu rows come from XAML templates instead of the cells the page builds in code. News rows should keep their current look and arrows.

MasterView's constructor currently only calls InitializeComponent. The list therefore renders every row through the NavigationMenuItemTemplateSelector stored as "dataTemplateSelector" in the page resources, using the XAML templates it was given. The page has code that builds the menu cells: CreateNavigationMenuItemCell, CreateNavigationMenuSubItemCell, CreateMenuItemCell and LoadMenuItemTemplate. I still need to check that each of these builds a row with its tap gesture wired to the right command. Because the selector never receives them, the app's own menu entries probably never use those cells.

I don't want to rewrite the XAML or swap in a new selector. Instead, right after InitializeComponent, I assign ItemTemplate, SubItemTemplate, NextPageTemplate and SignInTemplate as DataTemplates over those methods. The news template stays as XAML. The SfListView may already have created rows with the old templates, so I call RefreshListViewItem(-1, -1, true) to rebuild all of them. The test should find each row by its translated label, walk up to the first ancestor that has a TapGestureRecognizer, and send a tap. It should then assert the expected page. It should use a VIP region so the VIP Genetics row exists.